Views such as the chat list, the message pages and the main page reach their localized strings through a resource class in a `ResXFileCodeGenerator` namespace. Every alert title, button text and page title spells out `ResXFileCodeGenerator.ResValues.` in full. That is noisy, and it ties the views to a namespace that does not belong to the app's own naming. The localized resources should sit in the app's own languages namespace. Views should reach them by a short `ResValues` name, and every string, alert and message must look and behave exactly as it does today.

Right now every localized string in this chat page comes from `ResXFileCodeGenerator.ResValues`, written out in full each time. That covers the empty-list label, which picks `YouDontHaveAnyPatient` or `YouDontHaveAnyDoctor` by role, and the external chat button text. It also covers the doctor title `ChatPageTitleDr`, the disabled-feature prompts with their yes/later buttons, and `PacienteDescriptionFormat` for the patient description. The rest are the load-error fallback, the errors for starting a virtual or external chat with a non-active appointment, the new-external-chat toast and the unconfirmed-email alert. The logic around those strings is fine. The problem is only where the resource class lives and how it is spelled.

The cause is that the resource class carries the code generator's namespace rather than one of the app's own. Every caller has to qualify it, and the qualification is repeated dozens of times in a single file. I'm moving the generated class into `Pelnelio.Languages`. Each view that uses it gets one `using Pelnelio.Languages;` line and then refers to plain `ResValues`. The messages views and the main page change the same way, so this is a project-wide rename of the access path and not a local tidy-up.

I could keep the old namespace and add a `using ResXFileCodeGenerator;` to each file. That would shorten the calls too, but it would bake in the odd namespace for good. I could also add a `using` alias pointing at the old class. That hides the name without fixing it, and a second spelling would make later searches harder. Putting the class in the app's own namespace is the cleaner end state. Once it is there, the plain `using` directive is the obvious way to reach it.

The resource keys and their semantics stay untouched. `DisplayAlert` receives the same properties in the same order, so titles, messages and button captions do not shift. The role checks, the `StatusCita != "Activo"` guards and the fallback when `exception.Message` is empty all read exactly as before. One risk is a name clash. If any file already imports a namespace with another type called `ResValues`, the short name becomes ambiguous, so I still need to check the existing `using` lists in the touched files. XAML files may also bind to the resources through an `xmlns` that points at the old namespace, and those need a look as well. So does any `.resx` generator setting, such as a custom tool namespace, that decides where the class is emitted. If the generator re-emits into the old namespace on the next build, the rename silently breaks.

Beyond this file, every other reference to `ResXFileCodeGenerator.ResValues` across the project has to move at the same time, or the build fails. That includes the views I'm not touching by hand in this pass and any services or converters that use the resources. A project-wide search for the old qualified name should come back empty when I'm done. The culture-specific satellite resource files must keep their matching base name, or lookups will fall back to the neutral language.

Mostly the build is the test, because a missed reference is a compile error. Beyond that, a test should pin down that a few representative keys still resolve to their localized values after the move. Good candidates are `ConfirmOK`, `ErrorLabel` and `PacienteDescriptionFormat` with its format placeholders. The check should run under both the default culture and at least one non-default culture, so a broken satellite resource lookup shows up as wrong text and not as a silent fallback.